Sketch events misbehave in the 64-bit build. When sketches are created, deleted or otherwise reported, the managed side reads the native event data with 32-bit pointer sizes. The sketch count comes out wrong, the wrong snapshot is looked up, and the sketch arrays are walked in half steps. As a result, handlers get bogus or null sketches, or a crash.

The sketch manager also needs to be built by the core, wired to the native sketch events and to the core's snapshot manager. Callers also want a way to delete a batch of sketches.

Today `OnSketchEvent` decodes the native event block by hand. It reads the event type as an int at offset 0, and it reads the begin and end of the `viz.Sketch*` array at offsets 4 and 8. It derives the entry count by shifting the byte span right by 2, and it steps through the array 4 bytes at a time. It also finds a sketch's owning `viz.Snapshot` at offset 4 of the native sketch. All of that assumes 4-byte pointers. In a 64-bit process the begin pointer sits after the int, padded to 8. Reading it at offset 4 and treating values as `int` mixes padding and half-pointers. Walking in 4-byte steps lands on the middle of each pointer, and `GetSnapshot` gets a garbage key. That explains the null entries and the `NullReferenceException` on the Created path.

The fix is to read the layout at pointer width. The begin pointer moves to offset 8 and the end pointer to 16, and both are read as `nint` for the capacity, which becomes the span shifted right by 3. Each array step is 8 bytes. The owning snapshot is read at offset 8 of the native sketch, which is probably just past its vtable pointer. The same offset applies in every place the snapshot is looked up: the Created loop, the collection loop, and the Deleted cleanup that calls `RemoveSketch`. Missing any one of them would leave one event type broken. I'm keeping the hard-coded offsets rather than computing them from `sizeof(nint)`, to match the sibling `SnapshotManager`, which gets the identical treatment. The doc comments above still describe offsets 4 and 8 and a shift of 2, so they probably need a look to match the 64-bit layout.

For construction, the manager gets an internal constructor taking the `Core` and the native `viz.SketchManager*`. It stores the native pointer and takes `core.SnapshotManager`. It then registers `OnSketchEvent` through `SetOnSketchEventCallback`. The delegate is kept in `m_sketchEventDelegate` so the collector cannot reclaim it while native code holds it. A lambda passed straight to the native setter would be cheaper to write, but it could be collected and then called after it is freed.

Because the constructor reads `core.SnapshotManager`, the core must create the snapshot manager first. The new `Core` constructor does that explicitly and comments on it. `SnapshotManager` gets the matching constructor and its file-close handling.

Making the class `partial` lets the batch-delete method live in its own file. That method copies the valid sketches to a list before deleting them. Each native delete fires Deleted, and the Deleted path removes the sketch from its snapshot's list, which the caller might be enumerating. The copy avoids that clash.

Edge cases: an empty range gives a capacity of 0 and neither loop runs. A Created sketch whose snapshot is not tracked still throws; the fix only makes the lookup use the right pointer. Tests should raise Created for several sketches in one snapshot. They should check that the event's count equals the number of sketches and that every entry is non-null. Each new sketch should also appear in its snapshot's Sketches. Deleting a batch should raise Deleted with the right sketches and leave the snapshot list without them. A test across two snapshots would catch a wrong owner offset, and a multi-sketch event would catch a wrong stride.